Three of the army-picking level tests (for ArmyPickingScript2, 3 and 5) each repeat the same six-step opening: step, click the intro skip button, step, click the ignition key, wait one second, step. The copies make the tests harder to read. If the skip or ignition flow ever changes, all three must be edited identically, and they can drift apart. I want that shared opening written once and named so each test says what it does. The tests must keep exactly the same behaviour and assertions.

Right now each of these tests sets up its level with Level, Glows and Put. Then it runs one sequence inline: Step, ClickOn(ui.customStyles[25]), Step, ClickOn(ui.customStyles[20]), Seconds(1), Step. After that it asserts that the car is enabled, the level's enemy objects are active and the Clock() text is correct. Style 25 is the skip button that ends the intro, and style 20 is the ignition key. Nothing in the bare indices says that, so a reader has to know the UI to follow the tests. The sequence is identical in all three tests, which is the repetition I want to remove.

The file already uses small private helpers such as Put and Clock, so I'll add one more in the same style: a parameterless void method that runs the six calls in the same order. I'll give it a short comment saying which style is the skip button and which is the key, since that is the knowledge the raw indices hide. I considered folding Level, Glows and Put into the helper too, but the arguments differ per test (Glows(4) versus Glows(2), and different actors and positions). Keeping only the invariant part lets each test's setup stay explicit.

Order matters. The helper must keep the Step before each click and the trailing Step after Seconds(1), or the clock and activation assertions could read state one frame early. Each test's assertions and Visit calls stay untouched. No new test is needed. The existing tests must still pass with the same expected clock strings "2:49", "1:59" and "2:29", which shows the extraction did not change the timing.